Several methods in MainController use local variable names that say nothing about what they hold, such as t, temp, temElement, gmo, s, v, asset and wall. In two tent-assembly branches a local is even called transform, which hides the component's own transform. This makes the material UI, server-refresh, file-cache and tent-attach code hard to read and easy to misread when debugging. I want these locals given names that describe their contents, with no change at all to what the code does, so later fixes in these areas are easier to review.

The class relies heavily on short throwaway names. In loadMaterialsUI, the array from GetComponentsInChildren<ModelController> is called modelConfigs, and each item is t. That is misleading, because mc.modelConfigs elsewhere is a list of ModelConfig, a different type. Server responses are parsed into temElement in three places: the material refresh, cargarProductoDesdeUrl and the tent element load. temElement is only a source of fields copied onto the local element, so serverElement says what it is. The config material loops build a Material_Item called temp, so configMaterial fits better. The instantiated slot copy is gmo, the file-exists flag is s, the renderer loop variable is v, the scene path array is asset, and the Structure starter element is wall even though the app is Structure.

The worst case is in the tent logic. Both branches declare Transform transform = null and then search the "localizador_modelo" tags or a child named "fin". Inside a MonoBehaviour this local hides Component.transform, and the line transform.transform.Rotate is confusing. Calling it attachPoint matches what the search finds: the point a part snaps to or rotates on. The two branches keep their own separate declarations under the same new name, so the null checks, the "fin" fallback and the rotation keep their current meaning.

The duplicated attach-point search and the two near-identical config-material loops invite pulling out helpers. I am keeping this pass to naming only, so the review stays a matter of checking one name against another and no control flow moves. Merging those blocks can follow as its own change.

One thing needs care: the lambdas in loadMaterialsUI capture the model controller and producto for changeMaterialModel. nestedModel is still declared inside the for body, so each iteration captures its own instance, just as t did. The foreach variable producto is not renamed. I also need to check that none of the new names (serverElement, configMaterial, attachPoint, copy, nestedModel, slotConfig, mainItem, fileExists, scenePaths, childRenderer, structure) clash with a field or another local in the same scope. configMaterial sits in a loop over configMaterials, which is close in spelling but a different identifier, so I should confirm that separately. slotConfig replaces temp before it is assigned to locations, and mainItem replaces temp in the categoria loop that copies id, config, materiales and categoria.

Nothing outside these method bodies should need to change, because every renamed item is a local or loop variable with no public surface. The existing comments near these blocks describe behavior, not variable names, so they can stay as they are.

The compiler is the main check, since a missed reference fails to build. Beyond that, a test should confirm that behavior has not shifted. Opening the material menu should produce the same buttons and keys, in the form id:aplicacion:elemento id. A cached asset file should still be read, and the download should still be skipped unless forceReload is set. Tent parts should still attach to the same locator or "fin" child. updateMaterial should still swap only the matching material slots.